The password change dialog, FormPasswordEdit, still sits in the old CALVENIA.WelsaZa namespace. It also refers to the observer interface, the language-changed handler type and the localized strings under that old name. The rest of the forms now live under CALVENIA.HomeBase, and the language-changed delegate is now reached through the Interfaces namespace, so this form no longer fits with its base class and its resources. The dialog should move fully under CALVENIA.HomeBase, like its sibling forms. It should build cleanly and keep updating its caption, field labels and button texts when the user switches language.

Right now FormPasswordEdit is declared in CALVENIA.WelsaZa. It derives from FormBase and implements CALVENIA.WelsaZa.Interfaces.IObserver. In InitializeComponent it hooks LanguageChanged using CALVENIA.WelsaZa.LanguageChangedEventHandler. Its language handler sets this.Text, the captions that visualExtender1 keeps for textBoxNewPassword and textBoxVerifyPassword, and the OK and Cancel button texts from CALVENIA.WelsaZa.Resources.Strings. Every other form I am touching lives in CALVENIA.HomeBase, and their subscriptions are moving to CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler. Once the old namespace is gone, this file is left pointing at types that no longer exist.

The fix is a rename throughout the file. The namespace becomes CALVENIA.HomeBase, and IObserver becomes CALVENIA.HomeBase.Interfaces.IObserver. The delegate becomes the fully qualified CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler, and the five string lookups move to CALVENIA.HomeBase.Resources.Strings. I could drop the qualification, since the file will sit in CALVENIA.HomeBase anyway. Still, the delegate is now in the Interfaces sub-namespace, and the sibling forms spell it out in full in the designer line. Matching them keeps designer output consistent and avoids guessing which using directives the file has. I keep the resource key names as they are, because only the containing namespace changes.

Some things still need a look. The resource designer class, and possibly the .resx embedded resource name, must really produce CALVENIA.HomeBase.Resources.Strings, or the keys such as Dialog_ChangePassword will not resolve. The .resx tied to the form itself probably has a manifest name derived from the namespace, so I should confirm the form still finds its designer resources. Any caller that creates FormPasswordEdit through the WelsaZa namespace, or through a using for it, has to be updated too. IObserver in the new Interfaces namespace must keep the members this class already implements, or the class will not compile.

For testing, I want the project to build with no WelsaZa references left. A UI-level check should open the dialog, raise a language change, and confirm that the title, both field captions and both button texts come from the strings for the selected language. It should also confirm that the dialog still registers and acts as an observer where it did before.